The objectives alert lists each completed objective by its internal name, not its player-facing description. When a multi-step objective group completes several steps, the same entry is repeated once per step. Players should see readable descriptions, with each group shown once by its latest completed step.

Right now ObjectivesAlertView walks each section of the dictionary, adds the section key as a heading, and then adds objective.name for every objective in the list. That name is an identifier, not text meant for players. A group also reaches this list once for every step it completed, so the same group prints several times. I will make each entry unique with Distinct, which works by reference because the same instance is added repeatedly. Then I check whether the entry is an ObjectiveGroup. If it is, I show the description of the last child with achieved set. Otherwise I show the objective's own description.

There is one edge case. Last with a predicate throws if no child is achieved. I assume a group only ends up in this list after at least one of its steps has completed, but I still need to confirm that in the code that builds the list. A test should cover a group that completes two steps in one week and check that it shows one line with the second step's description, while plain objectives show their descriptions.